The test project's helper for building small PE images exposes more than the tests need. It has settable machine and subsystem fields that no test seems to change, and its resource-directory builder is public even though only the builder itself uses it. Alongside this, several tests write images and scratch files straight into the shared temp folder and never delete them. I want the helper reduced to the knobs the tests actually use, with fixed i386 and GUI values, and every test to clean up after itself. That keeps the test code small and honest.

Right now PEBuilder carries public fields Machine (defaulting to &H14C) and Subsystem (defaulting to 2), and Build writes them into the file header and at OptionalStart + 68. BuildResources is Public Shared, but within this class only Build calls it, to lay out the .rsrc section. The doc comment and the game helper in HitAndRunUtilTests both describe an i386 image. Before dropping the fields I'll search the test project to confirm that no caller sets them or calls BuildResources directly.

I want the defaults written as literals in Build. &H14CUS goes in the machine slot and 2US in the subsystem slot, so the bytes on disk stay the same for every existing caller. Characteristics, SubsystemVersion, Sections and Resources stay public, because the DLL variant in HitAndRunUtilTests sets Characteristics and the resource tests set Resources. Making BuildResources Private is enough. I could leave both fields in place in case a later test needs them, but unused settings suggest coverage that doesn't exist. It is easy to add a field back when a test actually needs it.

The other work is about temp-file hygiene, and it is spread across several test files. HitAndRunUtilTests should write its games into a per-instance folder and delete that folder in Dispose. LSPArchiveTests.Build should take the Meta.ini path from its caller instead of calling GetTempFileName itself. That lets the tests own and delete the file, and lets FileSystemTests place it inside its own folder, which it already deletes. I also plan to drop the Windows-library mount test that called Path.GetTempFileName. Its File.Delete at the end was skipped whenever an assertion failed. A few other checks and helpers that are being removed or narrowed need a look, for example Pure3DControlTests.WriteFile, which becomes Private.

As for what tests should pin down: the PE tests still read back the i386/GUI image and the resource entries in their written order. The HitAndRun tests still detect versions from the probe words. After a run, nothing from these fixtures should be left in the temp directory.